The report PDF code for return-loss tests no longer lines up with the current platform unit names and PDF style API, so the report library does not build against it. The RL section should build again and keep its behaviour. A test with no results still shows an empty peak cell in the units return loss is actually measured in, and the limits table keeps its two column widths.

When a test has no results, this renderer substitutes a placeholder TestResult with every value null, in both the summary path and the detail-table path. That placeholder is tagged Unit.RL, which names the measurement rather than a unit. The platform's Unit set now appears to use physical units throughout. The sibling renderers move to dB and dBm, and the CSV loader uses ft and MHz. So I expect Unit.RL to be gone, and the placeholder should be tagged Unit.dB, since return loss is expressed in dB. The maximum is null either way, so the unit only affects how FormatRefCo labels the empty cell. I still need to confirm that FormatRefCo handles a null maximum with dB as both the display and limit unit. The same substitution appears twice in this file and must stay consistent. I prefer this to reviving an alias in the platform, because the other report files are moving to the real unit names as well.

The limits table is built with style.CreateTable(2, 1.5f). The style helper now seems to take the relative widths as an explicit float array, so I pass 2f and 1.5f that way, keeping the same two columns. A test should render an RL report with no limits and no results through both the summary and detail paths. It should confirm nothing throws and the peak cell appears, and it should also check that a case with limits still yields a two-column table.